When a name label is given an explicit colour, the method returns right after setting it. HL.HU() is never called and the collider is not resized, so explicitly coloured labels end up sized wrong. Explicit colours should behave like the length-based colours apart from the colour itself.

Today the method sets HL.DU to the name i. If n has a value, it assigns HL.QT from n.Value and returns at once. The comment above that branch says so plainly: the early return skips HL.HU() and the collider resize that comes later. Only names coloured by length, red-ish below SXB.XB.BB and blue otherwise, get the full update. So a label's size and collider depend on whether a colour was passed in, and that is the bug.

I could copy the HU call and the collider code into the explicit-colour branch. That would duplicate logic that can drift apart. Instead I'll drop the return and turn the colour choice into an if/else. Both paths then fall through to HL.HU() and whatever follows it. I'll also reword the comment so it no longer describes the early return. A test should pass an explicit colour and check three things: QT equals that colour, HU has run, and the collider matches what a default-coloured label with the same name gets.